In the post/position ledger handlers (class sj_ycf_gwycf_gltz), three endpoints point at record sources that don't match the data they serve. These are gwgltzPlcl, gwglzdPlcl and ddjlStatus. Batch handling of the ledger and status updates on order records should read and write the same sources that their sibling endpoints already use, so the screens stay consistent.

At present, gwgltzPlcl and gwglzdPlcl search "sj_ycf_gwgltzplcl" and "sj_ycf_gwglzdplcl". The neighbouring gwtzZdSearch and gwtzZdStatus both work on "sj_ycf_gwtzzd". Likewise, ddjlStatus saves to "sj_ycf_ddjl", while gwtzDdSearch and gwtzDdList read "sj_ycf_gwtzdd". The names look like per-action aliases rather than real record sets. So a status save would probably land somewhere the list never reads back, and the batch searches would return nothing useful. Other handler classes have the same pattern, with names like "…call" and "…data" being collapsed onto their base sources, so I'm doing the same here.

I'll point both batch-processing searches at "sj_ycf_gwtzzd" and the status save at "sj_ycf_gwtzdd". I'm leaving the Search/Save verbs as they are. I'm not adding new sources for the alias names, because that would keep the data split. Whether anything still depends on the old alias names needs a look. A test should check that saving through ddjlStatus is visible via gwtzDdList, and that gwgltzPlcl returns the same rows as gwtzZdSearch for the same request.